When the login's connection is changed to a new, empty database during the same run of the application, the schema step does not set that database up properly. The first database the process touched gets its schema version table and its tables. A later database in the same run is treated as if that work had already been done, so creating the schema there can fail. Every database the app connects to in one process should get its schema, because users change connections without restarting. A test should prove that a second new database in the same run ends up with its tables.

Today SchemaSynchronizer keeps a single process-wide bool, _schemaVersionTableEnsured. EnsureSchemaVersionTable checks it, double-checked under _ensureLock, and sets it once the DDL for the ops SchemaVersion table succeeds. After that, every later call skips the DDL for any context. The comment says so outright: "for any context". That is right when a process only ever talks to one database. It is wrong once the login switches to another database. The flag is already true, so the new database never gets its version table, and whatever CreateSchema does next with that table has nothing to work on.

The fix I want keeps the once-only saving but scopes it to a database. I build a key from the connection's DataSource and Database, joined with a slash, and store it in place of the bool as a nullable string. The check becomes an equality test against that key, both before and inside the lock, and the key is assigned only after ExecuteSql returns. That keeps the existing behaviour that a failed attempt is retried. I also update the two doc comments so they describe "once per database in a process" rather than once per process.

I could drop the cache entirely, since the DDL is guarded by IF NOT EXISTS, but that adds a round trip on every call for no gain. I could keep a set of every database seen, but remembering only the last one is enough. Switching back to an earlier database just reruns an idempotent statement. The same harmless rerun happens if two spellings of one server give different DataSource strings. One thing I still want to confirm is that GetDbConnection().Database reports the catalog from the connection string even before the connection is opened. I expect it does for SqlConnection, but it is worth a look.

For the test I need a real second database. I open a connection to master built from _app.ConnectionString, issue CREATE DATABASE with a random name, and point a small scratch DbContext at it. The scratch model is deliberately a little awkward. Owners is mapped without a schema while a table of that name already exists in schema s. Items lives in schema t with a never-generated key and an enum default. Notes has a SQL default. I also add a small Scalar helper for reading values back, and cleanup runs EnsureDeleted in a finally block so a failing assertion does not leave databases behind.

The test should pin down that CreateSchema on that fresh database reports Success, showing ErrorMessage if not, and that TablesCreated contains "t.Items". For this to exercise the bug, the process-wide field must already hold another database by the time the test runs. That probably happens because the app fixture behind _app has already synchronised its own database. If it has not, the test would pass even against the old code.